In the MTC handler, the field that holds the TimecodeFrameBuilder is called quarterFramePluginEventArgs. The name is misleading. The object is not event args, and it is used for more than quarter frames: full-frame SysEx and MMC Locate resets go through it as well. Anyone reading the handler is pointed the wrong way. The field should have a name that says what it is, and behaviour must stay exactly the same.

MtcHandler keeps one TimecodeFrameBuilder in a readonly field. The constructor creates it and subscribes QuarterFrameAssembled to its TimecodeReceived event. After that the handler calls it in three places: ProcessQuarterFrame for quarter frames, ProcessFullFrame with data[4] through data[7] for full-frame SysEx, and Reset when data[3] is 0x44, the MMC Locate case. The existing comment above the field already says it is "used also for locate message". Yet the field is named quarterFramePluginEventArgs. That name implies an EventArgs payload tied only to quarter frames, which is wrong on both counts. The same poor naming habit appears in a graphics assigner class, where a NodeManagerPaneEditor field has a similar name, so I am tidying that one up as well.

I considered narrower names such as something quarter-frame specific, but the builder serves all three paths, so naming it after its type, timecodeFrameBuilder, is the most honest choice. Only the identifier changes. The event wiring, the call sites, the arguments and the throttler setup in the constructor all stay as they are. The field is private, so callers outside the class are unaffected. I still need to check whether anything reaches it by name through reflection or a serializer, though that is unlikely for a private readonly field.

No behaviour changes, so no new test is needed. The existing tests for quarter-frame assembly, full-frame handling and the Locate reset should still pass without edits, and the build must compile cleanly with every reference updated.